In PlayerState, and in MenuController's helper, a computed member that looks up a player's input actions is named with a leading underscore, like a private field. Readers take it for stored state, even though it hits InputController on every access. The names should follow the PascalCase property and method convention, with no change in behaviour.

In PlayerState, `_inputActions` is an expression-bodied property. Each time it is read, it calls `InputController.Instance.GetInputActions((int) MotionController.Player)`, so it holds no cached state. The underscore prefix hides this, because the project's `DefaultActions` sits right beside it as a PascalCase computed property. I'm renaming it to `InputActions` and updating its uses in `GetInput` and `GetInputAxis`. Everything else stays the same: `HasChanged` selection, the `IsPressed` preference, and the index-0 fallback.

MenuController has the same pattern as a method taking `player`, so I'm renaming that one too. This keeps the two classes consistent. I'm not adding caching, since that would change behaviour if the controller's mappings can change at runtime. The member is private, so no outside callers break, although it's probably worth grepping for reflection or string references. This is a pure rename. Existing input tests should pass unchanged, and nothing new needs pinning down.